The gallery movie test re-finds the spawned "M1(Clone)" movie every time it checks the player's state. If skin or speed changes ever swap or recreate the clone, those checks could pass against a different object than the one the test began with. The test should keep checking the one graphic it first played.

Right now the test looks up the Movie on "M1(Clone)" once to take its graphic's AnimationState. Later, after calling OnChangeSkin 1 and OnChangeSpeed 2, it looks the clone up by name twice more to check Skeleton.Skin.Name and timeScale. Each name lookup can land on whatever object carries that name at that moment. It does not tie the skin and speed checks to the graphic whose animation tracks the test already checked. It is also verbose.

I'll keep the graphic in a local when the movie opens, derive state from it, and check the skin name "night" and timeScale 2 on that same reference. I prefer this over adding more name lookups, because the point is that one live graphic gets the skin and speed changes. The other checks in the flow stay the same: "start"/"wind", "finale", and the later Close check. If the player ever rebuilt the graphic on a skin change, this test would now fail. That is the behaviour I want it to pin down.